In RoomsChecker, two private names are misleading. `lastNum` holds the room count seen on the previous frame, but its name does not say what number it is. `tournaments` holds one tournament id, read from a single room's "tournament" custom property, yet its plural name suggests a collection or a count. Anyone reading the room-listing logic in `Update` has to work out what these hold. Please rename them so each name describes its value. This is a readability cleanup only: the rooms listed, the order and commas in the waiting-names string, and the counts must all stay exactly the same.

`Update` reads `PhotonNetwork.countOfRooms` into `numRooms`. When that is at least 1 and differs from `lastNum`, it stores it. When it is 0, it resets `lastNum` to 0. So the field is the room count from the last frame, and `lastRoomCount` says that outright. Further down, each room's "tournament" property comes out through `TryGetValue` into `tournamentRoom`. It is narrowed to an int, defaulting to 0, and stored in `tournaments`. That single value is then compared against `TOURNAMENT_GLOBAL`, `TOURNAMENT_KNIVES_MADNESS`, `TOURNAMENT_PISTOLS_FROST`, `TOURNAMENT_SMASH` and `TOURNAMENT_BLOODISLAND`. A plural name for one id is the main source of confusion, so `tournamentId` fits better.

I considered going further. I could drop the `lastNum` bookkeeping, which as far as this method goes is read only in its own update condition and is otherwise only written. I could also fold the repeated `open && level == playerLevel` checks into one outer condition. Either would change structure rather than naming, and it makes the work harder to verify as behaviour-neutral. The field may also be read elsewhere in the class, which still needs a look. I am keeping this a pure rename. I also leave `tournamentRoom` alone, since it holds the raw object from the property lookup and that name is tolerable.

The edge cases stay exactly as they are. A missing or non-int property still yields 0, which matches none of the listed tournament constants and lists nothing, as the comment says. Two open global rooms at the player's level still append the same name twice and add 2 to the count. The ", " separator is still added only when `levelsWaitingCount > 0`. The only thing to get right is catching every use. `lastNum` appears in the field declaration and three places in `Update`. `tournaments` appears in its declaration and in each branch of the if/else chain, including the `TOURNAMENT_BLOODISLAND` branch. I also need to check the rest of the class for any other read of `lastNum`. Both are private, so nothing outside the class can break. A serialized field would be a concern with Unity, but a private non-`[SerializeField]` int is not saved with the scene.

No new behaviour needs a test, but a check that nothing moved is worth having. I would feed a fixed room list through the same logic: a global room, a knives-madness room, a closed room, a room at another level, and one with a string tournament value. Then I would assert that the resulting names string and count match what the current code produces. I would also assert that a zero room count resets the stored count.